When an Angra Mainyu ball is defeated, its fade-out never finishes. On the last frame the alpha would go to zero or below, but it is never applied, so the sprite stays faintly visible at its last positive alpha. The ball should fade fully to transparent.

In enemyDownColorChange I read mainSS.alpha. If it is positive, I subtract 0.034f and call setColor only when the result is still positive, along with the red fade clamped at 0. When the subtraction reaches zero or below, nothing gets written. So the sprite keeps whatever small positive alpha it had on the previous frame, and because that value stays above zero, the method takes the same path and skips the write on every later frame. The fade stalls just short of transparent.

The fix is an else branch that calls setColor with alpha 0, keeps the current mainSS.red, and sets the other channels to 0. I prefer this over clamping alpha and merging the two paths, because red should only step down while the ball is still visible. Once alpha is exactly zero, the outer alpha > 0 check stops further calls from doing anything. A test should confirm that repeated calls end with alpha at exactly 0 and that red does not change on that final step.